The data layer's generated factories still filter with CompareOperator.Equal, but the filtering library now names its equality operator CompareOperator.Equals. Until every call site is updated, the data project will not build against the current library. The goal is a clean build where every lookup, update and delete by key keeps matching rows on exact equality, exactly as it does today.

In this factory, six SimpleFilter constructions pass CompareOperator.Equal. Three filter on EntityFields.smp_id and three on EntityFields.smp_seq. Each gets owner, executionOptions, the field and the key value. The library's operator enum now calls that member Equals, so these references no longer resolve. The same pattern appears across the sibling factories: Filter inside FilterObject in the PK fetch, update and delete methods, and QueryObject.AddFilter in the hub's current-user lookup. I plan to change each reference in place to CompareOperator.Equals and leave the field, the value and the surrounding calls alone.

I could add an alias or an extension that maps Equal back to the new member. That would leave two names for one meaning, so a direct rename is cleaner. These factories probably come from a shared template, so I still need to check whether the template has to change too, and whether any other call sites remain. The compiler will point to them.

Behaviour should not change. A test should confirm that fetching by smp_id and by smp_seq still returns the single matching row, and that update and delete by those keys affect only that row.